In the RSS feed core, several local variables have misleading or meaningless names. One example is a method-local in OpmlManager.LoadOpml that carries a member-style "m_" prefix. Others include tmp, sString, value1/value2 and key. Rename them so the code reads clearly for maintainers. Behaviour must stay exactly the same.

In OpmlManager.LoadOpml, the local that holds the parsed feed is called m_opmlFeed. It is declared null and is assigned parser.Feed once the OpmlFeedParser has handled every node from the reader. The method then returns it. The "m_" prefix is the convention this code base uses for instance fields such as m_DownloadQueue and m_Catcher. On a local inside a static method it suggests shared state that does not exist, which matters most here because the work happens under a lock. I rename it to opmlFeed at its declaration, its assignment and the return. The null check, the lock on file, the exception handling and the log text all stay as they are.

This is part of a naming pass across the RSS code. The handler attached to FeedUpdateTerminated is renamed to match that event. Opaque locals become descriptive: the guid buffer becomes guidBytes, the timezone parts become hours and minutes, the template text becomes content, the first-byte tick count becomes firstByteTicks, and the queued pair becomes item. Each rename must catch every use of the name so the code still compiles. Because nothing observable changes, the existing OPML loading behaviour, including the invalid-file exception, is what any test should confirm stays intact.